In ConcessionScript, two local variables have unclear names: `ddg` holds the rewards group for a building, and `mygameType` holds the matched mini-game entry. The names make the logic harder to read and maintain. They should be renamed to say what they hold, with behaviour unchanged.

Near the top, the code fetches `GenericEditor.GetGroup("Group_Rewards_" + data.ID)` into `ddg` and sets `validCollectionBuilding` to true when the result is not null. The name `ddg` says nothing about what it holds. Further down, `mygameType` stores the result of `ddCat.FirstOrDefault(...)`, which matches "Mini Game Type" against the building's "Building Type". That result is a whole `ViewableItem` that gets passed to `LoadMiniGameMenu.Ref.OpenMenu`, not a type, so the name misleads. I'll rename them `rewardsGroup` and `miniGame`.

This is a rename only. The null check, the FirstOrDefault predicate, the implicit truthiness check on the item and the OpenMenu call all stay exactly as they are. I'm leaving `ddCat` alone to keep the change small, though it has the same naming problem. Both variables are locals, so nothing outside their blocks refers to them. Since behaviour doesn't change, no new test is needed; compiling cleanly is the check that counts.